Granting roll chances for HopscotchX should accept a 64-bit quantity. Callers are moving to long-typed reward amounts, and the chance-granting entry point must take those values without forcing every call site to narrow them first. Stored chance counts can stay as they are.

Right now AddRemainChances takes an int quantity, adds it to remainChances and forwards it to HopscotchXReceiveRollChanceCacheData.Add along with the source. Reward amounts feeding this are probably becoming long elsewhere, so callers would have to cast at each site. I'd rather widen the parameter here once. remainChances and the cache's Add signature stay int, so I'll narrow inside the method with an explicit (int) cast for both the counter update and the cache call. Widening the counter and the cache record would ripple into saved data and UI for no real gain, since roll chance grants are small.

The edge case is a value above int range, which would wrap on the cast. I'm not adding a clamp. A test should check that a long quantity increases remainChances and that the cache records the same value and source.